Opening a PUE table for a profile goes wrong for the companion devices picked in the PUE selection dialog. The chosen device's rows come back for the profile's time span, but a companion has no profile of its own, and its measured data for that span does not come through as it should. Each checked companion should yield its own rows covering the same From–To range as the profile. Then the PUE table compares like with like, instead of showing a companion with missing data.

FormPueSelect builds an IdentifyDevice for every row of the devices table except the current GUID. It passes only the GUID, the TYPE_DEVICE and the LOCATE text, and leaves everything else at its defaults. Such a companion has no profile chosen, so its ProfileId is -1. But it is still built as a device that supports profiles. When SinksSql.SelectTableMeasure handles a PUE table whose main device has a ProfileId, my reading is that a companion still flagged as profile-capable gets the profile path, or filtering, instead of the plain range read. That path probably matches none of its rows. This still needs a look in SinksSql to confirm exactly where the -1 case branches.

I could teach SinksSql to special-case companions of a PUE table. The simpler fix is at the source. A companion from the PUE dialog never carries a profile, so it should say so itself: I mark it SupportsProfiles = false when it is built. That fits what SinksSql already does for -1, which is to read the rows of the range without the profile filter. Nothing else in the dialog changes. The current device stays excluded, and the companions appear in the list and are returned through SelectedList as before. I will add a comment so the flag is not later "fixed" back to the default.

The test should go through the real dialog. It checks the first companion, builds a PLA44 device for MEASURE1 with the profile's From/To and ChartTypes.PueTable, and sets Devices to select.SelectedList. It then asserts that the single companion is the scratch device, and that both data sets in "DataSets" hold 60 MeasuredData rows. The main device and the companion should each cover the whole span.